The coordinate-system selection code has picked up clutter that makes it harder to read and maintain. The name-parsing helpers copy their string argument into a local before using it. Several one-use temporaries hold the Latitude/Longitude resource text. A bool is named with an integer-style prefix. The parameter dialog names its compound-name variable after XML when it is really a filter/datum/grid name. One comment points to a fixed source line number that has already drifted. I want this tidied so the code reads plainly, with behaviour exactly unchanged, because these helpers decide which systems users can pick.

The helpers that split a system name all start the same way. GSCOGetFilterDatumGridName and GSCOGetDatumGridName assign szWKT to a local strWKT. GSCOGetFilterName, GSCOGetDatumName, GSCOGetFilterDatumName and GSCOGetGridName assign szSystem to szTemp. After that they only call IndexOf and Substring on the copy. Strings are immutable in C#, so the local is only a second reference to the same object and protects nothing. It does make a reader wonder whether the parameter gets modified somewhere. I drop the locals and use the parameter directly. Each helper's control flow, comparisons and returned slices stay exactly as they are.

The grid-list filling code does the same kind of thing with resource text. One branch declares szGridName, assigns MMO.Properties.Resources.LatitudeLongitude to it and immediately adds it to m_GridsList. The loop does the same through szGridNameTemp. CoordinateSystemProperties puts the same resource into sLatLong only to set SelectedItem. I pass the resource directly in all three places. The value is the same string either way, so what is added to or selected in the grid list does not change. szOldGridName stays, because it is really used: setting it to NO_PROJECTION keeps the scan from adding a second Latitude/Longitude entry.

In CoordinateSystemProperties the return variable is a bool named iReturn. The prefix suggests an integer status code. I rename it to result. Its values stay the same: false on construction failure or Cancel, true after a successful save and reselection. The comment there says the reselection "throws on line 848", and that line number is stale in any edited file. I reword it to say that reading the datum item below throws if the new datum is not found. The point stays the same but it is tied to the code, not a position.

The parameter dialog in the other file gets the same kind of cleanup. There, projWKT is built with string.Format and then only copied into projection, so I assign the format result to projection directly. datumGridXmlName holds the compound USER/<datum>/<system> name that goes into the COMPD_CS header. I rename it filterDatumGridName, which matches the helper names here that parse exactly that structure. The format string, the upper-cased datum part and the grid part that keeps the user's case all stay as they are.

Nothing else should need to change, since every rename is local to a method and no signatures move. I still want to search for any remaining use of the old local names, in case one sits in code I haven't reread. A different approach would be to merge the near-identical slash-splitting helpers into one. That would change the structure and risk subtle differences, such as the two-part "A/B" case returning NO_PROJECTION in GSCOGetGridName. Renaming and inlining keeps the edit easy to check line by line.

Tests should pin the parsing behaviour that the comments describe. GSCOGetDatumName gives "B" for both "A/B" and "A/B/C", and "" when there is no slash. GSCOGetFilterDatumName gives "A/B" for "A/B/C", returns "A/B" whole, and gives "" with no slash. GSCOGetGridName gives "C" for "A/B/C" and NO_PROJECTION for "A/B". GSCOGetFilterName returns the text before the first slash. GSCOGetFilterDatumGridName returns the first quoted text, trimmed of spaces and commas. For the UI path, saving a new Latitude/Longitude system should leave USER, the new datum and the LatitudeLongitude grid selected, and non-UTM/UPS/USER filters should list Latitude/Longitude exactly once.